The filter wheel model still imports the old device library namespace and reports a "locked" availability that the other device and camera models don't use. It should build against the current device library and report availability with the same values as the other models, so views can treat it alike.

Today each filter wheel state gets its availability from a chain of conditions. A null model, an Automatic drive type, or an action state of Clicking gives Locked. A SemiAutomatic drive or an Inactive action state gives Modifiable. Anything else gives Readonly. The other device and camera models are moving to one shared set of values: Unavailable, Readonly and Modifiable. So Locked needs a replacement. I pick Readonly, not Unavailable, because the wheel is present and its position should still show; it just can't be changed in these cases. Unavailable would probably hide the control.

The using directive also has to switch to Xv.Device, since DriveType and ActionState come from there. This matches the other device models. The position definition, value and UnitName are passed through as before. A test should pin down that Automatic gives Readonly. It should also show that Clicking gives Readonly even under SemiAutomatic, because that check comes first. SemiAutomatic or Inactive should give Modifiable, and all other cases Readonly.